The viewer page never releases the .NET object reference it hands to the drop-zone JavaScript bridge. Each visit to /viewer probably leaves a reference behind that keeps the component alive after navigation. Leaving the page should release that reference so the component can be collected.

The Viewer component keeps a DotNetObjectReference<Viewer> in _selfRef so the drop-zone bridge can call back with the text of dropped files. The bridge is set up on the first render and again on later renders when no message is loaded. Nothing ever disposes that reference, and Viewer is a plain ComponentBase, so Blazor has no hook to call when the page is torn down. The JS interop layer probably keeps the reference tracked until it is disposed, and so the whole component would stay reachable after the user navigates away.

The smallest fix is to have Viewer implement IDisposable and dispose _selfRef there. The null-conditional call covers the case where the page is left before the first render ever creates the reference. Blazor calls Dispose once at teardown, and disposing a DotNetObjectReference is cheap. I still need to check whether the bridge replaces _selfRef on re-renders without disposing the old one. If it does, older references may also need releasing. A test should render the component, dispose it, and check that the reference is disposed.